The auction history row still reads the adjutant record through the old member names id, star and etext. The adjutant data structure now exposes strKey, grade and name instead, so this row no longer compiles. The history list should work again and show the same name, star colour, star count and price as before, matching the purchase row.

Today NGUIAuctionHistoryItem.SetInfo skips the refresh when the incoming stData has the same id as the one already held. It then picks a colour from star: 2 or less is white, 4 or less green, 5 or less blue, 6 or less starGreenTextcolor, and anything above 6 stays white. It sets the name label from DataManager.TEXT(etext) and the star label from star. The adjutant data members have been renamed across the project, to strKey, grade and name. The purchase row is being updated the same way, so this file has to follow or the build breaks.

I'll do a straight rename: id becomes strKey in the early-out, star becomes grade in each colour band and in the star label, and etext becomes name. The thresholds and the Mathf.Abs price formatting stay exactly as they are. One thing to check: strKey is probably a string, so the early-out now compares strings. A null key on either side will still compare without throwing. I should also make sure grade is an integer type, since both the comparisons and ToString depend on that. A test should confirm that grades 2, 4, 5 and 6 land in the expected colours, that a repeated key skips the refresh, and that a negative resultPrice displays unsigned.